Several game and menu tests each spell out, by hand, the clicks that go from the start screen into the career and select a truck. The copies are not even uniform: one presses the truck panel's Right arrow before selecting truck 2, the others go straight to truck 1. When the career menu changes, every copy has to be found and fixed separately, and a test that has drifted can fail for reasons unrelated to what it checks. The wanted outcome is one shared way for tests to reach a given truck's difficulty panel in the career, used everywhere this navigation now appears.

Right now the rain test in GameTests keeps a local constant, careerTruck1. It clicks Menu/Main/CareerButton, selects Career/TruckPanel/Trucks/Truck_1/Select and waits 0.5, and it is used twice: once after the end panel's Menu button and once after the pause menu. CareerNextAndSkipKeepTheCareersTruckAndDifficulty has its own constant, career2. It clicks the career button, presses Career/TruckPanel/Right, waits, selects Truck_2, waits, then picks NORMAL difficulty. MenuTests has a third inline copy for truck 1 followed by NORMAL. These are the same path with a different truck number, so the difference belongs in a parameter.

The Play helper class already has builders like ToModeLevels, WinLevels and Park, so a static ToCareer(int truck) fits there. It clicks the career button, then presses Right with a 0.5 wait once for each truck before the wanted one, so truck − 1 times, then selects Truck_N and waits 0.5. For truck 1 that yields exactly careerTruck1's old sequence. For truck 2 it yields the old career2 prefix, with the NORMAL click still appended in the test, so the scripts should come out the same as before.

I am leaving the difficulty choice out of the helper. The rain test picks RAIN and then FreeRide after it, while the other tests pick NORMAL, so difficulty stays at each call site. One small consequence is that career2 can no longer be a const, because it is built from a method call. It becomes a plain local string. I need to check that nothing relies on it being a compile-time constant, and probably nothing does.

Edge cases: for truck 1 the loop must press Right zero times, which the strict "less than truck" bound gives. Higher truck numbers assume each Right press moves the panel by exactly one truck. That holds for truck 2 today, but only a test using truck 3 or higher would prove it. Since the tests should behave identically, the existing assertions are the check. Rain unlocks and the free ride tip shows in the rain test, and the career keeps truck 2 through Next and Skip in the other. Both should keep passing without changes.